The spawn-on round-trip tests for the properties dialog use "Sand" as the extra surface block and expect its ID, 12, in the saved .bo2 metadata. This ties the tests to the Sand entry in the spawn-on list staying exactly as it is, and that entry is probably not a stable choice. The tests should use a plain, unambiguous block instead, Gravel (ID 13). They still need to check that a checked surface block is written to the file with the right numeric ID and is restored as checked when the file is reopened.

Two tests depend on "Sand". The first checks "Sand" through Driver.WhenModal on the PropertiesDialog, saves to tree.bo2, and asserts that the file contains "spawnOnBlockType=2,12", meaning Grass plus Sand. The second unchecks "Grass", checks "Sand", paints out of bounds, and saves with the OK answer. It asserts that the metadata lines after METABEGIN are "12" and "True", then reopens the file and expects checkedItems(p.spawnOnListBox) to be exactly { "Sand" }. Each test finds the entry with Items.IndexOf("Sand"). If that label were missing or renamed, IndexOf would return -1 and SetItemChecked would fail before any assertion ran. I probably want a block whose name and ID mapping are not in question.

The smallest fix is to swap Sand for Gravel in every place it appears. That means the SetItemChecked calls in both tests, the expected "2,13" in the spawnOnBlockType line, the "13" metadata line, and the reopened checked-items array. I am not changing the production block list for this. The tests only need some non-default block whose ID is fixed, and Gravel at 13 sits right beside Sand at 12. So the shape of the expected output does not change: "2,13" keeps Grass first, and the METABEGIN section still has a single ID followed by "True" for spawnUnderWater. Before relying on this, I need to confirm that the block list used by spawnOnListBox really labels ID 13 as "Gravel".

Everything else in these tests stays as it is. That covers the "-2,1,0:18.1#1@25" block line, the out-of-bounds paint check, and the comparison of Driver.Describe before and after reopening. The tests should still pin down three things: the numeric ID that ends up in both file formats, the ordering with Grass when both are checked, and that exactly one item is checked after the single-block file is reloaded.